The second half of this test changes the licence object after the first task has already been started with it. That task keeps running with the same object, so the edit also changes the first task. Each start should use its own licence, so the second status check tests only the second setup.

Right now the test starts a task with `license` and an IssueDate two days ahead, then waits for `Session.GetStatus()` to report DebuggerDetected. Next it sets `license.DateSetting30 = DateTime.Today` and calls `Start` again with a fresh `UsageState`. The first task still ticks with that same licence instance, which `Start` probably keeps as a reference and does not copy. So the change to DateSetting30 also reaches the first task. The second wait could then pass or fail because of what the first task does, not the second one.

Copying or cloning `license` would also work. Building a new `HardwareIdentifier.LicenseInfo` inline is simpler and shows exactly what the second run gets: FlagSetting29 and CheckDebugger set, and DateSetting30 set to today. I still need to check that these match whatever the first licence sets, so the second run differs only where it is meant to. I'll add a short comment explaining why a second licence is used, so nobody later folds it back into the shared object. Only this test method needs to change. The test should still require DebuggerDetected after each start.